When the PLC stops answering, WriteToPLC for a terminal block still reports success, because the single-field writes ignore their errors. The test loop that rewrites terminal block 27 also dies once a read fails. I want a failed write reported as false. I want the loop to keep running through an outage. After reconnecting, PLCConnect should succeed again.

Right now WriteBytes catches an exception, logs it and still returns NoError. On top of that, the terminal branch of WriteToPLC drops the return value of each per-field write. So when the PLC is gone, the caller still gets true. PLCDisconnect closes the shared connection but leaves isConnected untouched, so a later PLCConnect on the same instance probably sees stale state. In test(), a failed ReadStruFromPLC ends the loop, and the existing test only copes with that by catching AggregateException on its thread.

I'll return ErrorCode.WriteData from the catch. Each field write in the terminal branch will be ANDed into a single flag, not returned from early. That way every requested field is still tried, and any one failure makes the result false. PLCDisconnect will reset this instance's isConnected. In test(), when a read comes back null, the loop goes on with the freshly created default struct, so the try/catch wrapper can go. The terminal test should dispose the fake PLC, assert that WriteToPLC returns false, then restart the fixture, disconnect, and assert that PLCConnect succeeds.